Game-mode checks across the codebase compare `GlobalData.g_eGameMode` against a scatter of mode enums that do not agree with each other. Examples are `GameMode.BATTLE`, `E_PLAYMODE.BATTLE`, `eGameMode.MISSION` and `E_GAME_MODE.NETWORK`. The mode checks, including the battle-mode log labelling in `AIPlayerManager`, need to use one consistent set of mode values so the project builds and mode-dependent behaviour picks the right branch.

In `AIPlayerManager`, two places decide whether to label the AI log MYTEAM or OTHERTEAM. The first compares against the defense team and the second against the attack team. Both branch on `GlobalData.g_eGameMode == GameMode.BATTLE`. In battle mode the team ID comes from `m_BattleModeData.m_MyTeamID`; the other modes take it from team data. Elsewhere the global is assigned as an int, `(int)GameMode.League`, so comparing it with a `GameMode` enum member is probably a type mismatch. It is also one of several rival enums in use.

I'm standardising on the `GAMEMODE` enum cast to int, which matches the int cast at the assignment site, rather than keeping any one of the per-file enums. In this file both checks become `(int)GAMEMODE.GAMEMODE_BATTLE`. The same mapping has to be applied in the other files: the scene manager, hit scene, minimap, main UI and chance-play popup. There, mission, career and story checks map to league, and network and manager checks map to battle or matchday. A test should confirm that battle mode takes the `m_BattleModeData` path in both log-labelling branches.